Keyboard navigation in the tabbing component (Tab, Shift+Tab, and Return or keypad Enter to submit) has to keep compiling and behaving the same while the project adds its own names under the Dorvorio namespaces that collide with Unity's Input. Today the bare Input reference would stop resolving to Unity's input class.

Inside Dorvorio.Pres.MonoBehaviours.UI.Components, Update checks Input.GetKeyDown for Tab to call Tab(), and Return or KeypadEnter to call TrySubmit(). ShiftPressed reads Input.GetKey for both shift keys. C# resolves a simple name by searching the enclosing namespaces before the file-level using UnityEngine directive. So an Input member under Dorvorio or Dorvorio.Pres probably takes over that name, and these calls no longer reach UnityEngine.Input. The mouse-position code in the other UI components has the same problem, and Application needs the same treatment in the modals.

I could add an alias, as the modal file does for Application. But I would rather write UnityEngine.Input at each use, because the reference then says exactly what it means and no later rename can shadow it. The behaviour stays the same. A test should confirm that Tab moves the selection, Shift+Tab moves it backwards, and both Return and KeypadEnter still submit. I still need to look for other bare uses of Input across the project.